In EffectOnDeath, the two random picks for a piece's death effect and death sound are stored in variables named `num` and `mum`. The names say nothing about their purpose and are easy to confuse. Rename them to describe their role, with no change to behaviour.

EffectOnDeath takes the piece's position and draws two independent values from UnityEngine.Random.Range(0, 2). One indexes piece.dieEffect and the other indexes piece.dieFX, and the chosen clip goes to AudioManager.Instance.PlayTargetFX when the manager exists. The only problem is readability. `num` and `mum` differ by one letter and don't show which array each one indexes, so a later edit could easily put the wrong one in the wrong place. I'll rename them to effectIndex and soundIndex. I'm keeping the two draws separate instead of merging them into one shared index, because pairing effect and sound would change which combinations can occur.

The range stays exactly as it is, two values, so this still assumes both arrays hold at least two entries. Deriving the bound from the array lengths would be a behaviour change and doesn't belong here. These are local variables, so nothing outside the method needs to change. A white piece's Awake gets a similar cleanup by inlining a temporary Transform variable. No new test is needed beyond confirming that death still plays an effect and a sound.